In the receiver loops of the BaseServices activity code, the direct-receiver checks cast `rcvType` to `ActivityRcvType` even though it already has that type. The redundant cast adds noise, and it makes readers wonder whether the variable has some other type. It should be removed, and the code should keep working exactly as it does now.

In both receiver loops, `rcvType` is declared with `var` from `(ActivityRcvType)receiver.RcvType`, so it already holds an `ActivityRcvType`. The next `if` casts it to `ActivityRcvType` a second time before comparing it to `ActivityRcvType.Direct`, and only then sets `hasDirectReceiver`. Casting an enum to its own type does nothing, so the comparison gives the same result with or without it. In the group loop, the line after it already compares `rcvType` directly with no cast, which shows the plain form is fine.

I'll remove only the redundant cast in each place. I'll keep the original cast from `receiver.RcvType`, because that one does the real conversion. I won't merge the two identical `Direct` checks in the group loop. That would change the structure, not just clean it up. Since nothing changes at runtime, the existing tests for setting `hasDirectReceiver` should pass unchanged. It's worth confirming that at least one of them covers a direct receiver and one covers a non-direct receiver.